In Calculation mode with no sensor connected and an admix percentage set, the controller doses the preset water by weight in two parts, but the total comes out larger than the preset. The second part should be only the rest of the preset after the first part, so that the mix gets the water the recipe asks for.

In the no-sensor Calculation branch, the code first computes firstwater as the admix share of Water, rounded to a whole number. It then turns on Admix unless MixAbort is set and calls WeighedWaterAddition. The first amount it passes is Water plus WaterMeter.Volume plus WaterTrim minus firstwater. Adding the meter volume is the bug: once the first part has gone in, the meter already counts that water, so the second part grows by that amount and the total overshoots. The rest of the preset is just Water plus WaterTrim minus firstwater. I'm dropping the meter term rather than subtracting it somewhere else, because the weighed dosing should measure each part against its own target. Whether WeighedWaterAddition depends on the meter in some other way still needs a look.

The test should cover a sensorless Calculation run with a PresetWater of 4 and AdmixEnablePercentage of 50. It reads the simulated tank level before and after, then waits for MixTooDry, because no moisture readings arrive. The water taken from the tank should land between 4.0 and 4.9, close to the preset rather than well above it.